After solving a FITS file through the astrometry button, the solved-image view does not show the image with the peaks the solver marked, even with peak saving turned on. The solver's temporary image seems to go to a different location than the one the view opens. Opening the solved-image view after a successful solve should show that picture. The end-to-end test that captures a frame, solves it and syncs the mount should also check that the view opens with an image. That keeps this path from breaking again unnoticed.

Right now tsbAstrometry_Click builds the Tools.PlateSolve with FASTSession.SessionTmpImageFile as the path for the image it writes. The test helper solve copies that construction exactly, so it can drive PlateSolveThread without the file dialog. The solved-image view opened by PcbShowSolvedImage_Click probably reads a fixed file under the My Documents tmp folder, which I still need to confirm. If so, the solver's output and the viewer never meet, and the viewer has nothing to show. I will point the solver at FASTMyDocumentsPath1 plus \tmp\tempsolve.tif, the file the viewer expects. The other option is to teach the viewer about the session temp file. That would touch the view and any other caller that relies on the fixed path, so I prefer to change the one constructor argument.

The test helper is meant to mirror the button handler, so it has to take the same path. Otherwise the test would keep passing against a path the application no longer uses. In CapturedFrameSolvesToTheMountPointingAndSyncAcceptsIt I set PS.SavePeaks to true before the solve, because the peaks image is only written when that is on. I set it back to false right after, so other tests keep their normal state.

After the existing checks on the solved result and the RA, the test should open the view with BeginInvoke, because a blocking call could hang the test. It then waits up to 10 seconds for a visible FASTSolvedImage whose single PictureBox has a non-null Image. Finally it closes every such form on the UI thread before the sync step, so the mount assertions run as before.